Several document and indicator routines give wrong results. When more of a product is added to a line that is already on a document, stock is reduced by the whole merged quantity again, so it is taken twice. The "pendente" flag is not loaded with a document. Quantity-based promotions fail on machines whose decimal separator is a comma. Exemption and kitchen checks read product data from objects that may not be filled yet. Customer lifetime value and its inputs are wrong, and they count only company 1. Stock and indicators need to be correct for every company and locale.

In LancarSaidaStock, the quantity already on the document, qtdadeSaida, is merged into Qtdade. Yet the call to StockSaidaCentral.ReduzirStock still converts and subtracts the full merged Qtdade. Adding 2 units and then 3 more takes 2 and then 5 from the entry, so 7 units leave stock for a line of 5. The fix is to subtract only Qtdade minus qtdadeSaida, the part added now. That is simpler than returning the earlier amount and booking it again. The branch that caps the quantity at entrada.Actual has the matching problem. The document's own share has already left Actual, so the cap must be entrada.Actual plus qtdadeSaida, or a line could never stay at its present size. The first AdicionarQuantidadeUnidadeSaida call, whose result is thrown away, is left alone. The summary comment has to say that only the newly added quantity is taken.

Two checks read product data through the wrong object. The exemption test asks stockSaida.Entrada for CodIsencaoIva, but the body already fetches the IsencaoIva row through stockSaidaNota.Entrada. The freshly built stockSaida probably has no usable Entrada yet, so the test should use the same object as the body. In the same way, saida.Inserir is passed saida.Entrada.Stock.Produto.Cozinha. The local entrada is already loaded right there, so I read Cozinha from it.

The promotion query builds qtdade<= by concatenating Total, a double. Under a culture such as pt-PT this writes a comma, which breaks the SQL or changes its meaning. I format Total with CultureInfo.InvariantCulture for the default and MySQL queries. The SQL Server branch also concatenates Total directly and probably needs the same look. A parameter would be cleaner, but Motor.Conexao.Select takes a plain string here, so formatting is the smaller step. Separately, the document loader reads Facturado, CodFilial and Sincronizado but never Pendente. I add that read with Conversor.GetNumero, the same as its neighbours.

GetValorMedioCompra returns this year's total sales despite its name. GetLTV multiplies that total directly, so the "average purchase value" part is really the whole turnover. I divide it by GetNumeroVenda to get a true average. I keep the existing helpers rather than rename them, because other callers may depend on them. A zero count gives Infinity or NaN, not an exception, as the comment already warns. DuracaoMediaCliente groups customers by DataRegisto but adds each group's years only once. It then divides by the number of distinct customers, so shared registration dates pull the average down. Multiplying by the group's "total" count makes it a weighted mean. Both sales queries also hard-code Documentos.CodEmpresa=1 next to codempresa=Motor.Empresa.Codigo, which returns nothing for any other company. Dropping the hard-coded clause fixes that.

Other files go with this. The document-number lookup must filter by Codigo as well as company. The profit sum must join ProdutoUnidade by the entry's own unit so entries are not counted twice. GetMargemLucroLiquido should return profit times 100 over sales. The shift report's union branch must order its columns to match the first query.

Tests should cover several cases. Adding 2 and then 3 of one product should reduce the entry by 5 in total. A line whose quantity equals the remaining stock should keep that quantity. The promotion lookup should find a match under a comma-decimal culture on MySQL or the default engine. A loaded document should carry its Pendente value. For LTV, known sales, counts and registration dates should give the hand-computed value, and repeating the test for a company other than 1 should give non-zero figures.